The enemy-scaling code in C_Fight is cluttered with casts that do nothing. The mid-boss checks, the enemy Power bonus and the skill-count loops convert integers to float and back, so a reader can think fractional math is meant when it is not. The YouShiNianYa damage bonus also casts both operands to double when one is enough. I want this arithmetic to read as what it really is: integer division where it truncates, and a single widening cast where one is needed. Every computed value must stay exactly the same: mid-boss and final-boss fights, enemy stats, skill counts and damage.

Today the mid-boss test is written as (int)((float)tEnemySet_All_ThisMap[0] * 0.5f) - 1. It appears in the sprite pick, in the SetLittleBoss check, and (without the -1) twice in the reward-skill loop. The inner (float) cast does nothing, because multiplying an int by 0.5f already promotes it to float. The Power bonus uses (int)((float)EnemyLv / 5), which divides as a float and truncates toward zero. That is what C# integer division does too. The loop bounds (int)(float)EnemyLv/2 and /3 are the most misleading. The casts bind tighter than the division, so the code casts EnemyLv to float, back to int, and then divides as integers. It looks like float math but is plain integer division.

I will drop the casts instead of "fixing" them into real float math, because the goal is to keep behaviour. In a 30-fight world the mid-boss must stay at EnemyLv 14 and the reward branch at 15. An enemy at level 10 must still learn 5 skills. Writing EnemyLv / 5 * tEnemySet[4] keeps the grouping, because / and * associate left to right, so the product is still (EnemyLv / 5) times the per-step bonus. I keep the outer (int) and the 0.5f on the mid-boss checks. Those could become tEnemySet_All_ThisMap[0] / 2, but I want the expression to match the comments and the rest of the code, so I change nothing past the redundant cast.

Edge cases: truncation toward zero is the same for float-to-int and integer division, so even a negative EnemyLv, which is probably never reached, gives the same result. Float precision does not matter, because the multiply by 0.5f still happens in float just as before, and the level values are far below float's exact-integer limit.

The same cleanup fits the YouShiNianYa damage bonus. Casting Damer.Hp to double is enough to make the division non-integer, so the cast on HpMax can go, and the existing comment already explains the cast that stays. Other spots that use this pattern still need a search. A test should pin the mid-boss index for several world sizes, Power and the skill counts over a range of EnemyLv values, and the damage bonus at full and partial Hp, all matching the current outputs.